The play overlay's winning-condition label never shows how many moves, or in timed levels how many seconds, the player has left. It should show the starting budget as soon as the level is ready. It should then update live, after every move in move-limited levels and as the clock runs down in timed levels. Players need this number in front of them to plan their moves.

The overlay subscribes to several JMFRelay events in its enable path: game over, start bonus and player move. It unsubscribes from the same ones in the matching disable path. In OnGameReady it only sets the level number text and refreshes the mission. Nothing writes to winningConditionLabel in reaction to the remaining budget, so the counter stays stale. JMFRelay already exposes OnChangeRemainMove with an int and OnChangeRemainTime with a float. Those are the natural hooks, and polling the game manager every frame is not.

I'll add a handler for each event and subscribe and unsubscribe them next to the existing ones, so enable and disable stay symmetric. The time handler rounds with Mathf.CeilToInt and forwards to the move handler, so one place sets the text and calls Commit. Rounding up matters: a display of 0 while a fraction of a second remains would mislead the player. It also means 0 appears only once the time has actually run out.

The relay events probably fire only on changes, so the label needs an initial value when the level starts. In OnGameReady I'll seed it from JMFUtils.GM. If CurrentLevel.isTimerGame is set, I use the ceiling of GivenTime, and otherwise AllowedMoves. I should check that GM.CurrentLevel is already populated when OnGameReady runs. A test should cover three things: the label shows the initial value on ready, it decrements per move, and fractional time rounds up rather than down.